The interop wrappers expose the geometry coclasses (the circle, compound, cardinal and curve classes) and their Iso… interfaces, but the plain type names soGeoCircle, soGeoCompound, soGeoCardinal and soGeoCurve do not exist. Code written the usual COM-interop way, such as `new soGeoCircle()` or declaring a variable, parameter or cast as soGeoCurve, does not compile. These names should work like the other geometry types, so that callers can create and hold these objects by their familiar names without reaching for the …Class types directly. The same gap affects many other wrappers in the library.

Today each of these wrappers is a ComImport coclass, for example soGeoCircleClass or soGeoCompoundClass, whose members are all InternalCall and are forwarded to the native object. Each one implements an Iso… interface. Other signatures in the library already refer to interface-style names. For example, ConvertToRegion returns soGeoRegion, SetPartAt takes a soGeometry marshalled as UnmanagedType.Interface, and ConvertToLine returns soGeoLine. The four names for circle, compound, cardinal and curve are simply missing, so any caller using them fails.

I follow the standard interop convention. I declare an empty interface with the short name that derives from the Iso… interface. I give it a CoClassAttribute pointing at the matching …Class, but because the interface has no ComImport attribute, `new soGeoCircle()` does not compile to creating soGeoCircleClass. I also give it a GuidAttribute, which should probably equal the IID of the default Iso… interface so that casts and QueryInterface resolve to something the native object supports. I still need to check each Guid against the registered interface. I do not rename the classes to the short names, because existing signatures expect the short names to be interfaces for MarshalAs Interface, and other code may already reference the …Class names. Every declaration sits in the TortaTor namespace beside its class and carries no members, so nothing in the native calling surface changes.

The same pattern is needed across the other wrappers: tracking layer, maps, DGN links, field infos, analysts, text, point, round rect, toolkit and others, so I apply it consistently. A test should confirm three things. First, `new soGeoCurve()` (and the others) yields an instance of the matching …Class. Second, the result casts to the Iso… interface without error. Third, an object returned from native code can be cast to the new interface names.